The immobilized ligands table dialog no longer builds against the current shared types. It reads the ligand name through a member the ligand item does not offer under that name. It also qualifies ArrayList in a way that does not resolve here. The dialog must compile and still show each ligand's name.

When the dialog fills the ligand table, each new row takes the file number, flow cell and ligand name from the item. MW is filled only when it has a value above zero, so a missing or zero weight shows blank. The name is read through `ImmobilizedLigandName`, which the item type probably no longer exposes. On the shared type the name is reachable as `ImmobilizedLigand`. A property carrying its class's name is unclear but workable. Before report images are made, the selection ranges are copied into a `Collections.ArrayList`. That qualifier probably fails or is ambiguous in this project. A plain `ArrayList`, resolved through the usual imports, avoids the problem.

I could add a compatibility alias on the item class instead. But the companion work adapts call sites to the shared library, with `ChipInformation` and fully qualified `Util` and `System.Math`. So I follow that here and keep both fixes local to this dialog.

A test should open the dialog on a run with ligands and check three things. The ligand column shows the names. Zero weights stay blank. The grid selection comes back after the report images are made.